Each screenshot taken through the ScreenShotManager leaves its Texture2D alive after the image is written to disk, so memory grows every time a player captures the screen. The capture should leave no extra textures behind, and the existing screenshot test should guard against a regression.

In ScreenShotManager the capture path reads a render texture into a Texture2D, destroys the render texture, then hands the Texture2D to SaveScreenShot and returns without releasing it. Unity does not garbage-collect native texture objects, so every screenshot leaks one. The simplest fix is to call GameObject.Destroy on screenShot2D right after SaveScreenShot, mirroring how rt is already cleaned up. I could instead have SaveScreenShot own the texture and destroy it, but keeping creation and destruction in the same method is easier to follow. I still need to check that SaveScreenShot finishes with the texture synchronously, since Destroy is deferred to the end of the frame anyway.

In ScreenShotTests I want the test to pin down that the live Texture count from Resources.FindObjectsOfTypeAll is the same before TakeScreenShot and after Player.RunFrame. Because Destroy is deferred, the check belongs after the frame has run, not immediately after the call.